When a color-change fix point shape is created, it starts out with a fresh default settings object and only picks up the current profile's settings at the very end. The shape should use the profile's settings from the start, so no part of its setup runs against default values.

The ColorChangeFixPointShape constructor assigns settings twice. First it sets a new ColorChangeFixPointShapeSettings. Later, after the timer setup, the reactionTimer Tick wiring and the SizeChanged handler, it overwrites that with ProfilesManager.Instance.Current.Settings.FixPoint.GetSettingsForFixPointShape(typeof(ColorChangeFixPointShape)). Anything in between that reads settings, whether directly or through a base-class or event path, sees defaults rather than the user's profile. I still need to check exactly which calls do that. The default object is also thrown away at the end of the constructor.

The simplest fix is to do the profile lookup once, where the default is created now, and remove the assignment at the end. Keeping the default and copying values over later would only keep the window open. Fetching earlier changes no requirement: the constructor already depends on ProfilesManager.Instance.Current being available. A test should build the shape with a profile whose color-change settings differ from the defaults. It should check that the shape holds the profile's settings object and that behaviour configured during construction reflects the profile's values.